The ambient temperature that threshold auto-set remembers for each temperature unit is not reliably picked up again on the next initialize. It is stored under the unit's display text, which is meant for the screen and may not stay the same between runs or settings, so a saved value can be missed and the screen falls back to the unit's maximum standard temperature. Separately, triggering auto-set before any segment temperatures have been read crashes instead of doing nothing. Users should get their last ambient value back for the same unit, and an early auto-set should be harmless.

Today both Initialize and AutoSetThreshold build the key for SensorInfo.ThresholdAutoSetStdTemp from EnumDisplayTypeConverter.GetEnumDisplayAttributeValue(k6pm.CurrentTemperatureUnit). That is presentation text. If it varies, probably with language or wording, the value written in AutoSetThreshold is not found in Initialize, and the ContainsKey check falls through to K6pmConstants.GetMaxStandardTemp. The stable identity of the unit is the enum name, so I'll key both the lookup and the write on CurrentTemperatureUnit.ToString(). Those two sites have to agree. Any other place that reads or persists ThresholdAutoSetStdTemp still needs a look so it uses the same key. Entries already saved under display text will simply stop matching, and the first run after this falls back to the maximum standard temperature. I think that is acceptable, but I'll check how the dictionary is stored before deciding whether old keys need clearing.

AutoSetThreshold's summary says it must not run before RefreshSegTemp has supplied temperatures, but nothing enforces that. It dereferences segmentTempInfo.InternalMaxTemp, so an early call, probably from a change to AmbientTemperature, throws. Throwing a clearer exception would still crash the UI path, and inventing default temperatures would produce meaningless thresholds. So I'll return early when segmentTempInfo is null and reword the comment to say the method does nothing in that case. The guard sits before the write to ThresholdAutoSetStdTemp. That means an ambient value entered before the first temperature read is not remembered, which I'm fine with.

A test should store an ambient value through auto-set for one unit and check that Initialize with the same unit restores it. It should also check that a different unit gets GetMaxStandardTemp. Finally, calling AutoSetThreshold while segmentTempInfo is null should not throw and should leave the thresholds and the stored dictionary untouched.